Every device class currently has to supply a state, even devices that never report one. Those devices should be able to leave it out, and setting their analogue values should still just store the value. Devices also need states for none, isolated and unknown, and a building-style input variant. There should be a way to mark which category a device belongs to.

Today State is abstract on the device base, so every subclass must override it, including ones with no meaningful state. I will make it virtual with a body that throws NotImplementedException. I avoid returning a default such as Unknown, because that would look like a real reading. According to the doc comment I am adding, the AnalogueValue setters catch that exception and only store the value. I still need to check that those setters really catch it, and that no other caller reads State on these devices without catching it. Any remaining abstract overrides become ordinary overrides and should compile unchanged.

I will append None, Isolated and Unknown to DeviceState as 4, 5 and 6, and append BuildingStyle_Input as 2 after Default and Chinese. Appending keeps the existing numeric values stable. The category markers are empty interfaces that RFDevices.sGetCategory can probably test with "is". Tests should pin down four things: the enum numbers, that a device without a State override keeps the value it is given, that reading State on it throws, and that category lookup respects the markers.